The swing test suite only covers the raw analysis: recording a sensor file and checking head speed, path, face and smash. Nothing checks what happens after that. The result screen's PlayMaker actions, saving a swing and listing, loading and deleting it, the result LED's carry rule, top and impact detection for both hands, the sign conventions, the speed tables and smash factor, and replay are all untested. Regressions in what the player actually sees or keeps would go unnoticed. I want engine tests that pin these behaviours down for right- and left-handed swings.

Today the test class records a swing through the scene helper and asserts on the analysed numbers in SwingInfo. The PlayMaker actions that put those numbers on screen and store them in SwingRecord are never run. Those actions are PathAngleSet, FaceAngleSet, SpeedSet, ImpactAngleSet and BallDirectionSet. The save/list/load/delete round trip is also untested. Other code paths have only indirect coverage or none: the recorder's top and record-end triggers, the mirrored path and face signs, the club coefficient curves, the smash-factor penalty and the replay clock. The result LED rule is untested too.

Each result action has many public FsmObject fields: curves, records, info objects and a pile of Text targets. Wiring them by hand in every test would be noisy. So I want one scene helper that reflects over the action's public instance FsmObject fields. It fills the named ones from a list of (field name, object) pairs and gives every other field a fresh label. That way each output Text exists and can be read back. A small helper that reads a Text from an FsmObject holding a GameObject keeps the assertions short. PathAngleSet is the odd one. Its DubugTextOBJ holds the Text component itself, not a GameObject, so the test overrides that field after wiring. It also needs the in-to-out and out-to-in template texts set, because the action copies one of them.

For the results test I chain the five actions as states of a single FSM and run until it reaches Done. Then I check that the saved values match SwingInfo and that the formatting is right: "N1" plus " °" for the angles, and plain "N1" for speed. The ball direction must be one of the seven flight names, and it must agree with saveBallFlight. The save test clears SwingRecord.swingDataAnalysis first. It then expects exactly one Swing*.json under persistentDataPath/Recordings, named after saveTime, with the speed and path written as strings, club "7", and ArraySize equal to the KFDS length. The list panel needs a fair amount of scaffolding: root, Viewport and Content; a row template with its texts and camera; a delete button; a ClubNameList; and an AnalysisLoadPanel FSM with a "Set UI" transition. I build all of that in a local helper. Clicking a row should load the swing back into the curve and open the panel. Deleting should remove the file and the stored entry, and rebuild an empty list.

There are several edge cases. The LED test boots the assembly that holds the carry rule. It covers a putt always passing, a missed result always showing red, and the per-club minimum carries as a theory. The top-detection test runs once per hand and mirrors the roll by sign. It feeds a rise that comes too early (before 0.25 s), then a rise of only 5° that stays inside LimitUnit, then a rise past LimitUnit. The finish falls back first by 5° and then by 11° from 60° to end the record. Between the two iterations it destroys every root object, so the second scene starts clean.

The sign test asserts that a left-handed path is the mirror of a right-handed one, that reversing before and after flips the sign, that the face angle reads opposite to the yaw, and how the roll is signed. The speed test pins the coefficient multipliers: 1.4 for the 7 iron, 1.5 for the driver, one shared wedge curve, and no scaling for the putter. It checks the arc velocity, including the 10% full-swing bonus, and the smash penalty. That penalty is asymmetric, with the gap divided by 1.2 on the far side, and it has a floor of 0.8.

The replay test gives SwingMapper a minimal Animator and clip. At the top, the avatar's normalized time should equal the upswing map's time for that angle. At the end, the global ReplayEnd flag must be set. A second replay with limitedSwing set should stop at 0.5 s and leave the flag false.